The year album UI test only checks that a comment can be made bold. It never checks that choosing a different font from the font list reaches the saved album. A font choice that gets lost on save would go unnoticed. The test should also pick the list's second font for the "Summer" comment, and confirm the saved file records it (DejaVu Serif) alongside the bold flag.

Right now the scenario writes the "Summer" comment with Comment(app, "Summer") and clicks (71, 594) to make it bold. Then it writes the "Second" comment, which is removed later. After saving, it reads the album file and asserts that a Bold="true" attribute comes before <Text>Summer</Text>. Nothing in the flow touches the font list, so the font face is never exercised. I want to cover it in the same scenario rather than add a separate test. The app is already on the right screen with the comment selected, and the save check is already in place.

Right after the bold click I open the font dropdown at (143, 545) and choose the second entry at (87, 515). These coordinates come from the screen layout, and I need to confirm them against the app. The second font should be DejaVu Serif. That depends on the font list order on the test machine, so it is a bit fragile and I should note it in the comment. The saved-file regex becomes Bold="true", then any attributes, then Face="DejaVu Serif", then <Text>Summer</Text>. That pins both properties to the same element. It also assumes Bold is written before Face, which I still need to check against the writer. I update the two explanatory comments to describe the font choice.